The service interfaces that clients get from the core service (the mo cache service, task, system management, security token and content library services) document themselves with bare "TODO" XML comments and carry unused using directives. Anyone reading the API, or relying on IntelliSense, gets no explanation. Each interface and member should have a short, real summary, and the unused imports should go.

At the moment `MoCacheService` declares `ClearCache`, `AddToCache(string, VIObjectInterop)` and `InvalidateCacheByType(Type[])`. Every summary says only "TODO". The file also imports `EvteTo.VimAutomation.ViCore.Interop.V1`, its own `Service` namespace, `System.Collections` and `System.Collections.Generic`. It needs none of these: `VIObjectInterop` resolves because it sits in an enclosing namespace, and `Type` comes from `System`, so that is the only directive worth keeping. I'll give the interface the same one-line description I'm writing for the sibling services, "The mo cache service of a client, given by the core service", and describe each member by what its name says. I won't go beyond that, because the implementations aren't in these files.

Signatures stay exactly as they are, so nothing that calls or implements them has to change. What I do need is a build that confirms no warnings or errors appear after the imports are trimmed, and probably a check that XML doc generation still produces entries for these members. There's no behaviour here for a unit test to pin down.